When the test harness builds the opening scene, the GDPR consent panel under "GDPR" starts out showing. In the real game it begins hidden and only appears once the consent logic decides to show it. Scripted runs should start from that real hidden state. They should also report the panel by name whenever it is on screen, so consent flows can be checked.

The scene builder calls Obj("ButtonPanel", gdpr.transform) inline as an argument to Add<ZalrelixGDPR>. That object is created active, so the consent buttons are live from the first frame. That is probably not what the real scene has, and it means any logic in ZalrelixGDPR that shows the panel is never actually tested. I'll split the panel out into a local variable and set active = false before handing it to ZalrelixGDPR. This matches how loaderPanel is already handled right below it. Starting it hidden is better than hiding it later in Program, because the component then sees the same initial state it would see in the game.

The other part is that "ButtonPanel" carries no text, so `show` would never mention it. It needs to go into Program's Shown list. A test should pin down that a fresh start does not list ButtonPanel, and that it does appear once the GDPR logic enables it. The fullScreen button stays non-interactable, as before.